Code elsewhere needs to read a cup class's properties, such as its close time or chance settings, straight from the class object, but today a class only exposes its table of cups. A class should answer property lookups as its cup does, so callers stop digging through the cup table themselves.

Today game_cup_class_info holds a cupTable_ of game_cup_info keyed by Int16 and offers only a setter and the table itself. Callers such as CupClassScrollItemManager call classInfo.GetPropTable with keys like 501, so the class needs a property lookup of its own. The class has no property table to read from, so it has to come from a cup. CupManager takes the last cup of a class, and I'll follow that rule so both agree.

I'll iterate cupTable_.Values and keep overwriting the result, so the last cup's value wins. Picking the first entry or the highest key would diverge from CupManager, and that choice depends on the dictionary's enumeration order. Edge cases: an empty table returns 0. A cup that lacks the key probably returns 0 from game_cup_info.GetPropTable, which I should confirm. A test should check that with several cups the last cup's value comes back, and that an empty class gives 0.